The archive management functions carry stale using directives that pull in unrelated namespaces. With those imports, the bare `Images` icon references are probably unclear or at risk of binding to the wrong type. The wanted outcome is clean imports and icon lookups that unambiguously use the StaticData image set, with the same icons shown as before.

This function's icon getter sets `Icon` to `Images.CopyArchiveEntry16` when `icon` is null, relying on an unqualified `Images`. The file also imports `Obsalin.NETClient.Common.Types.Application` and `Obsalin.NETClient.Controls.Commands`. Nothing here appears to need them, though I still need to confirm that by building. The sibling functions have the same pattern. One of them even reaches `Obsalin.NETClient.Common.Helpers.Functions` through the partial name `Helpers.Functions`, so short names in this namespace probably collide. I'd rather not leave `Images` resolving by luck.

I drop the two unneeded usings and write `StaticData.Images.CopyArchiveEntry16`. Because the code sits inside `Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions`, the partial name climbs up to `Obsalin.NETClient.StaticData`. That is shorter than fully qualifying it and keeps the existing `using Obsalin.NETClient.StaticData` for other members. The one edge case is a nearer type or namespace named `StaticData`, which would capture the lookup, so I'll check for that. I'll repeat the same edit in the other ArchiveManagementFunctions files. A test only needs the project to compile and each function's `Icon` to return the same image as before.